When the fever item is bought on its own, its deadline and the fixed-term deadline are saved at the same tick. A restart then wipes the fixed term. A half-heart item bought during that fever should run on for its full term after the fever ends, not be lost or start short.

At startup, when FixedTerm is positive, GameManager sets time to FixedTerm minus the current time minus time, where the incoming time is probably the fever's remaining span. It keeps fixedTermRemainingTime_ only if that result is strictly greater than zero, and otherwise sets FixedTerm to 0. A fever bought alone stores FEVEVTIME and FIXEDTERM with the same value, so the result is exactly zero and the saved term is thrown away. A later AddFixedTermItem then has no fever-aligned deadline to extend from. The fix is to make that check inclusive (>= 0). Only a negative result should clear the term. I prefer this to adjusting how the two deadlines are saved, because a zero remainder is a legitimate state.

The test seeds both keys with one identical value and boots. It asserts that FIXEDTERM survives unchanged. It then buys a 24-hour item and checks that the new deadline equals the fever value plus exactly 24 hours, and that no exceptions were raised.